Some helpers in the static `Functions` class are written awkwardly: a variable is declared and then assigned several times in a row, an integer bound is spelled as a cast literal, and a string trim passes an empty array. The code should be tidied for readability while every result stays exactly the same.

In `FormatCurrency`, `decValue` is declared, set to `default(decimal)`, and then overwritten right away by `ConvertDBNullToDecimal(Value)`. The middle assignment does nothing, so I can declare and initialise it in one statement. In `retWord`, the constant `minInt` is written as `(int)-2147483648`. That value is the same as `int.MinValue`, and the named constant is clearer and needs no cast. At the end of that method, `TrimEnd(new char[] { })` allocates an empty array. An empty trim-char set means "trim whitespace", which is the same as calling `TrimEnd()` with no arguments.

None of these edits should change behaviour, so I am only rewriting expressions and not touching logic. A test should confirm that `retWord` still returns "Zero" for 0 and still handles `int.MinValue` the same way. It should also confirm that `FormatCurrency` still returns an empty string for zero and for null or DBNull input.